Generating tester files from a script goes wrong in two cases. Repeated integer assignments such as 1, 10, 1 to the same id do not leave just the final value. A bank header cuts off the next bank, and JL/JB/CL/CB references get treated as bank headers. Both should produce correct parameter and bank files.

In the parameters step, when an id gets a new value, the earlier assignment is removed with a bare pattern built from the id and old value plus an optional comma. That pattern is unanchored and unescaped, so the dot is a wildcard. "K37.1=1" also matches the prefix of "K37.1=10", and every occurrence is removed, including the final one. I will escape the text, forbid a word character before it and a digit after it, and add a Singleline lookahead that requires a later assignment to the same id. That removes only earlier assignments. Removing by match position would also work, but Regex.Matches is computed once up front and the string shrinks as it is edited, so a pattern that is safe to apply repeatedly is simpler.

In generateBanksFile, the terminator consumes the next [bl]nn header. That header can then no longer start its own match. The start pattern also lacks a [jc] lookbehind, so JL9 can open a limit bank. I will turn the terminator into a lookahead and add (?<![jc]) to both start patterns. The test should pin the 1,10,1 case down to "K37.1=1". For the banks, B1 should be closed by B2. B2 should run through JL9 to END, and JL9 should open no limit bank. The output should probably then fall back to the default L1.1/END.1 limit bank.